Drop the test that checks the music toggle switch from the test class. It records the music-off setting and highlights the matching label. We want it out of this suite, and the other UI tests, such as the preload/main-menu one, should keep running unchanged.

The test `MusicSwitchSavesTheSettingAndLightsItsLabel` sets up a lot before it checks anything. It builds a root with `NewRoot`, wipes `PlayerPrefs` with `DeleteAll` and spawns an `AudioController`. It creates an inactive "BtnMusic" object with a `BtnSettingSwitch` set to `SettingType.Set_Music` and gives it two `Outline` labels before activating it. After one `EngineHost.Frame()` it checks that the "On" label is enabled. It then taps the object and checks three things: `UIData.IS_MUSIC_PAUSED` is saved as true, `AudioController.Instance.IsMusicPause` is true, and the label highlight moves to "Off". Clearing all prefs globally and relying on the `AudioController.Instance` singleton could affect other tests, so this one is probably the cause of the problem, but that is an inference and I still need to confirm it.

I am removing the whole test method and its `[Fact]` attribute together. A leftover attribute would otherwise attach itself to the next method. No production code changes. The preload test that follows stays as it is. I still need to check whether any helper or using directive was only there for this test.